Reversing the billing (estorno) of several orders can misreport success. If deleting the billing fails for an early order but succeeds for the last one, the operation is treated as successful. And when the final order-status reversal fails, the transaction is neither committed nor rolled back, yet the method still returns true. Separately, the financial-average listing truncates the title value and total to whole numbers, so cents are lost. Reversal must fail cleanly and roll back when any step fails, and the amounts must keep their decimals.

In the estorno routine, the loop over pedidos assigns estornou from each call to MapeadorFaturamentoPedido().ExcluirFaturamento. Every iteration overwrites the previous result, so only the last order's outcome counts. Further down, estornou is combined with EstornarPedidos(pedidos, ESituacao.EmAberto) and AceiteTransacao runs only if it is true. When it is false, nothing happens: the transaction started by InicieTransacao is left open, and the method falls through to return true. The caller then thinks the reversal worked while partial deletes are hanging.

The fix for the loop is to accumulate with &= so that any single failure makes estornou false. This assumes estornou starts as true above the loop, which I should confirm. For the failure branch, I'll add an else that calls RejeiteTransacao and returns false. That matches how the success path commits and avoids leaving the transaction dangling. I could throw instead, like the branch that raises EstornoException for titles tied up in other transactions. But that exception describes a different condition, and the method already returns a bool, so returning false is the smaller change. Callers probably already check the return value, but that still needs a look.

In the item-media-financeira reader, Valor and ValorTotal are read with ObtenhaLongo, which drops the fractional part of monetary columns. Switching those two to ObtenhaDecimal keeps the cents. I should check that the property types accept decimal, so no implicit conversion hides a loss. The other fields (MediaDias, Dias, Numero) are genuinely integral and stay as they are.

Tests should cover three cases. First, a multi-order estorno where an early ExcluirFaturamento fails yields false with a rollback. Second, a failing EstornarPedidos yields false with a rollback. Third, a title valued with cents round-trips exactly.